The level enum `ELv` has piled up inconsistent and misleading member names, so the level flow is hard to follow. The title screen's hand-off after its lines into `ELv.ArcStart` should use the consistent naming that the rest of the menu code is moving to.

Right now `ArcTitle` sets `Cfg.eLv = ELv.ArcStart` in two places. One is when `ott3.IsOK` holds. The other is inside the branch where `InputChk.IsJ` is true. The class summary also names `ArcStart` as the level the title leads into. Across the project, `ELv` is being cleaned up into one scheme: `MainMenu`, `_01Arc_01`, `_03ChapterSelect_01`, `G1` through `G5`, and so on. The `Game1` switch already treats `ELv.G1` as the level that returns to `MainMenu` and re-inits `menuTitle`. So the title's target should be `G1`. That means both assignments and the doc comment change together, so the comment doesn't drift from the code.

This is a pure rename of the target value. The behavior of each branch stays the same, and the `else` paths are untouched. The old member presumably goes away, so I need to search every other reference to `ArcStart` and update it too.

A test should pin down two things. Finishing the title sequence, whether by `ott3` completing or by the `IsJ` input, should leave `Cfg.eLv == ELv.G1`. And the project should compile with no leftover references to the old names.